The helper that quietly deletes a file when it exists keeps its own copy of the existence check, the delete and the error logging, apart from the other delete routine in the same utility. The two can drift apart. Both entry points should share one deletion behaviour so callers get consistent results and log messages.

Today TryDeleteFile checks File.Exists, calls File.Delete, and catches any exception, logging "Suppression impossible de " plus the path through LogFileManager.Error with typeof(GESCOMUtility). DeleteFile, which the summary describes as the same operation but returning a result, probably already does this work. Keeping two copies means a fix to one, such as a retry, a changed message or extra handling, can miss the other. I'll make TryDeleteFile a thin wrapper that calls DeleteFile and ignores its return value. I'd rather not do the reverse, with DeleteFile calling TryDeleteFile, because TryDeleteFile returns void and the result would be lost.

Before relying on DeleteFile, I need to confirm three things. It must skip missing files without throwing. It must catch every exception rather than rethrow. Its log text and source type should ideally match what TryDeleteFile logged, because callers of TryDeleteFile count on it never throwing. Callers in other files probably need a quick look too. Tests should cover three cases: a missing path that returns quietly, an existing file that gets removed, and a locked or inaccessible file that logs the error without the exception escaping.